The contact sync unit is harder to read than it needs to be. The callbacks passed to the SDK for subscribing to, adding, updating and deleting contacts each carry a few lines of ceremony just to find out whether the sync unit is still alive. One comment in the scan routine talks about another comment instead of the code. The add-to-server path also re-casts an item it has already cast. I want these spots tidied so the file reads plainly, with exactly the same runtime behaviour, as part of the wider naming and readability cleanup.

Each of the four SDK callbacks starts the same way. It copies the captured `weakThis` into a local `WeakReference weakControl`, casts `weakControl.Target` to `SyncContactUnit` into `SyncContactUnitThis`, and returns if that is null. Inside these lambdas the local appears to serve only that null check. Before collapsing it I need to confirm that no later statement in any of the four bodies reads `SyncContactUnitThis` or `weakControl`. Copying the captured variable into another local adds nothing, and naming a variable that is never used again suggests to a reader that it matters later.

I'm replacing the block with a single test, `weakThis.Target as SyncContactUnit == null`. The precedence works: `as` binds at relational level, tighter than `==`, so this reads as the cast result compared to null. The early return is unchanged. I'm keeping the weak reference and the liveness check rather than capturing `this` directly, because the point of the check is that callbacks arriving after the unit is gone should do nothing. Because the target is only tested and not used afterwards, reading `Target` once inline has no timing consequence different from the old local.

In `ScanContact`, the comment above the early return for an active Outlook begins by pointing to "a multi-line comment above". That is noise, so I'm trimming it to the sentence that explains the return: the current position stays where it is. Lower in the same scan, the item is added to `_needToAddServer` via `item as Outlook.ContactItem`, but the surrounding lines already use `contactItem.FullName` and `contactItem.Email1Address`. That is probably the same cast held in a variable, so passing `contactItem` removes a redundant cast. I'll check where `contactItem` is assigned to make sure it really is that cast of `item`, so the list still gets the same object. The related renames in the calendar and folder code are in the same spirit.

Nothing here should change behaviour, so tests should pin the existing contract. A callback that fires after the unit has been collected should return without touching state. A live unit should still process subscribe, add, update and delete answers. A contact whose action is None or Add should still end up in `_needToAddServer` as the same item the scan saw.